The shop tests' exception check is leaky. Debug.LogException writes to the console's error stream, which the test helper does not capture, so exceptions raised during a job or the following frames go unnoticed and the test passes anyway. Capture those too, and when the check fails, show the captured log.

The Run helper in ShopTests swaps Console.Out for a StringWriter, runs the job and a few frames, restores the original writer in a finally block, and then asserts that the log contains no "Exception". Debug.LogException writes to Console.Error, and nothing redirects that stream. Any exception logged through it skips the captured log, so the assertion never sees it. I also redirect Console.Error into the same StringWriter and restore the saved error writer in the same finally block. That keeps the ordering of messages in one log. It also leaves the return value meaning "everything the job printed", which callers probably rely on when they inspect the output.

Assert.DoesNotContain does report a failure, but its message probably only shows the substring match and not the full log in a readable form. Switching to Assert.False with the whole log as the user message puts the full captured log in the failure report, which is what I need to see the stack trace. A test that deliberately logs an exception via Debug.LogException inside Run should now fail.